The tool-window manager in the MedullaClr namespace is hard to read and maintain. It is full of redundant casts, such as Guid cast to Guid and Form cast to Form. It declares and nulls variables only to assign them on the next line, keeps exception variables alive outside their catch blocks, and wraps a simple component dispose in a dead if/else that sets an unused integer. I want the class cleaned into ordinary idiomatic C# with exactly the same behaviour: same events raised, same window open, close and dispose sequence, same exception reporting. Future changes should be safe to review.

Right now every member of this class is padded with noise. The event raisers declare an invoker as null and then assign the event to it on the next line. The MainForm property casts a Form to Form on both get and set. CloseAllWindows, CloseWindow, OpenWindow and OnWindowClosed cast Guid keys to Guid and dictionary values to Form, and wrap EventArgs.Empty in an EventArgs cast. Each try block declares an Exception exp outside itself, nulls it, catches into a separate variable named value, copies it across, and casts it to Exception before calling Medulla.DebugException. The disposal path in the class's dispose override is the worst case. It copies components into an IDisposable temporary, null-checks it again inside a block that has already checked components against null, and sets an unused int tmp1 to 0 in both branches.

There is no bug here, so the goal is strict behavioural equivalence. Every cast I drop has to be an identity cast. The dictionary is typed Dictionary<Guid, Form>. DisposeForms hands back Form elements when indexed, so probably a List<Form>, and I should confirm that. CreateToolWindowEventArgs.Window is passed to Show and Add as a form, so it is probably typed Form, and I need to check that too. If Window were declared as a base type, dropping the Form cast in ActiveForms.Add would not compile, which at least makes a wrong assumption loud rather than silent.

The reference comparison in OnWindowClosed needs care. Both sides are Form, so removing the casts leaves the same == overload and the same reference equality. In PerformDisposeForms, calling form.Dispose() directly instead of going through IDisposable reaches the same Component.Dispose, since Form does not hide Dispose with a new method. For components, calling Dispose directly inside the existing null check does exactly what the temporary and its dead branches did.

For the exception handlers I bind the catch variable directly as exp and delete the outer declaration. Nothing reads exp after the catch in any of these methods, so moving its scope inward changes nothing. I keep the shapes I am not asked to touch. The enumerator loops in CloseAllWindows and OnWindowClosed stay as explicit while/MoveNext rather than foreach. CloseAllWindows still copies the keys first, because CloseWindow mutates ActiveForms during the loop. The odd double construction of a List<Guid> from an empty list is harmless and I leave it alone to keep the change purely mechanical. OnWindowClosed still removes a key while the key enumerator is live, but it breaks before the enumerator is advanced again, so that ordering must stay as it is. The [return: MarshalAs(UnmanagedType.U1)] attribute on IsWindowOpened also stays, because interop callers may depend on it.

Nothing outside this class should need to change, since no signature, visibility or event type moves. The event raisers keep the copy-to-local pattern, so a handler unsubscribing concurrently still cannot cause a null invocation.

For verification, a test should open a window through a CreateToolWindow handler that supplies a form, and check that IsWindowOpened turns true and Changed fires. It should check that OpenWindow does nothing when the handler leaves Window null. It should close a window by ID and by the form closing itself, and assert the entry leaves ActiveForms and the form is eventually disposed on idle. It should confirm that CloseAllWindows empties the map without an enumeration error, and that an exception thrown from a handler is reported through DebugException rather than escaping.